The battery setting page for the first battery family calls the shared cell and point helpers (reading a cell's value, writing a read-back value into a cell, and turning a read-back into display text) by bare name. With the helpers now kept together in one shared extensions class, those bare calls no longer bind reliably to that class, so the view model either fails to build or risks picking up some other member with the same name. I want every helper call in this view model to clearly target the shared helpers, with verify, read, export and import behaving exactly as they do today.

Right now this view model calls GetValueFromCellDict, ReadCore2 and ReadCore2ToString by bare name in several places. Verification pulls each threshold (OVD, CLV, OVR, ECV, BCV, FCV, BVR, LVR, UVR, UVW, LVD, DLV) and the VLEVEL and VTYPE cells out of cellDict. Reading loads VLEVEL, VTYPE and then the point list into their cells. Writing parses each threshold cell into a RawPointData. Export builds (PointId, Name, text, Unit) tuples. Import verifies each imported value and pushes it back into the cell. The file has no using for ValmeTor.ViewModels.Extension, so those bare names must be resolving through something else, probably an inherited member or a global import.

These helpers belong to the static class PointsViewModelExtensions in ValmeTor.ViewModels.Extension, and the related pieces of this work are removing ambiguity across the battery view models. A sibling view model already has a static import of that class but still writes the class name out in full, and gains an alias for Language. The point id class is being renamed from PointIds to SpecialIds, and one VerifyUpLo3 overload becomes CheckGreatThanZero. The aim is that no helper name binds by accident. A bare call here is exactly what can pick the wrong overload or stop compiling once the names settle.

I can think of two ways to fix this file. I could add a static import, as the sibling file does, and leave the calls bare. But that sibling file shows the import alone is not relied on, since it qualifies the calls anyway. A static import also keeps the resolution implicit, so a same-named member on the base class or elsewhere could still win. I will add the plain namespace using and write PointsViewModelExtensions in front of every helper call. It is wordier, but each call states where it binds. GetValueFromCellDict is also used elsewhere in extension form (cellDict.GetValueFromCellDict), and calling it as a static method is equivalent, so the result does not change.

Behaviour must stay identical. In verification, VLEVEL and VTYPE are parsed only so that non-numeric text throws FormatException, the parsed value is discarded, and an empty or null value skips the parse. The write path still uses double.Parse(value!), so a blank threshold fails there as it does today. The ?.ToString() on each lookup stays. In import, VLEVEL and VTYPE are still handled before the loop over pointDict.Values. The cross-point ordering check still runs only after every cell holds its imported value.

Beyond this file, every other battery content view model that uses these helpers by bare name needs the same treatment. I also need to check that nothing still refers to PointIds or to the old VerifyUpLo3 signature that is being renamed. That search across the project is still to do, since a missed reference would only show up as a build error or a silent rebinding.

Tests should fix the behaviour in place rather than the wiring. Verify should accept an empty current_VLEVEL and throw FormatException for a non-numeric one, and the same for current_VTYPE. Read should put the station values for VLEVEL, VTYPE and the listed points into their cells. Export should return one tuple per point, with the same text as before, starting with level and type. Import of a valid sheet should fill the cells in the same order. A clean build of all the battery view models is the first check.